When fingerprint authentication starts, the container opens on the swipe dialog instead of the verify screen. This happens both on a normal start and when the sensor path falls back to a null transaction with error 219. Users should see the verify control in both cases, the same way the lock authentication flow opens on its own verify screen.

In both branches, the code currently starts a sensor transaction: StartAuthenticationTransaction on the normal path, or StartNullTransaction on the fallback where errCode is 219. It then calls m_GUIContainer.ShowAuthenticationDialogs(AuthDialogs.SwipeDialog) before ShowDialog blocks. The container's int-based switch, now using the VerifyDialog and TryAgainDialog names, only adds a control for Reading, VerifyDialog and TryAgainDialog. Any other value leaves the form empty. So the initial call probably does not put the verify control on the form. In the fallback branch it is immediately followed by the VerifyDialog overload that carries errCode and AuthManager.AuthFPL.

I will pass (int)AuthDialogs.VerifyDialog to the int overload so the verify control is mounted. This mirrors how the lock flow now passes (int)AuthDialogs.VerifyLockDialog. I will keep the transaction start order, the m_strKey/m_strIV handling and the follow-up error call unchanged. I still need to check the remaining callers of the renamed ShowVerify and TryAgain values. A test should confirm that after each branch starts, the form holds the verify control, and that the fallback still shows error 219.